Tidy two spots in the config generator UI code that carry needless noise. The list-filling loop stores the item title in a temporary that is used only once, and the credentials dialog is opened with a redundant cast of the form. Nothing should change in behavior.

In the loop that builds the list, each matching entry's title is copied into a local, item_name, which is then assigned to the ListViewItem's Text and never used again. The local adds nothing, so I assign i.Title to item.Text directly. The filter condition on tags and _currentFilter, the Author and PubDate subitems, and the tooltip stay as they are.

In the credentials flow, frmThwackCredentials is shown modally with this cast to IWin32Window. A Form already implements IWin32Window, so the cast does nothing, and passing this is enough. The owner is still the current form, ShowDialog resolves to the same overload, and the result is checked for Cancel just as before. Since neither edit should alter behavior, there is nothing new to test. A quick look that the list still fills correctly under a filter, and that the credentials dialog still opens over its parent and cancels properly, is enough.